The object-state names are being tidied so that the state of an existing object flagged for deletion is called MarkedForDeletion, not Deleted. This holiday-group check still uses the old name. It must keep ignoring time intervals that are pending deletion under the new name, and still build.

Right now, for each holiday group, the check filters timeIntList down to intervals with that group's HolidayGroupId and a DurationTime above zero. It skips intervals in NewMarkedForDeletion or Deleted. If none are left, the group is listed on its own line as uncovered. The logic is fine. The problem is that the state it names is being renamed across the solution. Other code that compares against Deleted is moving to MarkedForDeletion, and Exists, Changed and Added are moving to Unchanged, Modified and New. I am not keeping an alias for Deleted, because two names for one state would let callers drift apart.

Only the name changes here. NewMarkedForDeletion stays as its own exclusion, and the duration and group conditions stay as they are. I am not adding other states such as Removed to the filter, because that would change behaviour and is not part of this rename. The other usages of the old names that are not updated yet still need a look. A test should confirm three things. An interval in MarkedForDeletion does not count as coverage. A zero-length interval does not count either. A group left only with such intervals is listed.